Access rules still have gaps that the tests do not catch. A signed-out client can fetch thumbnails even though movie lists and video streams already answer 401. Someone who knows another user's playlist id can open it, add items to it or delete it, although the playlist is hidden from their list. A user who has the delete right but is limited to some libraries can delete an item from a library they cannot see. Each of these should behave as though the resource is not there for that user, and the tests should lock that in.

The tests for unauthenticated access loop over /api/movies, /api/status and /video/1/master.m3u8 and expect 401 for each. Thumbnail paths are not in that loop. On the server, the gate covers /api/, /video/ and /art/ (except /art/users/), so /thumb/ gets past it with no user. The fix is to add /thumb/ to that condition and add "/thumb/1/1000" to the loop. The id values hardly matter, because the check happens before any lookup.

For collections, the test already shows that another user's playlist is missing from their /api/collections list while a shared collection still appears. That filtering only covers the list, though. CollectionItemsJson, CollectionAddItem, CollectionRemoveItem and CollectionDelete find the collection by id alone. I plan one predicate for all four: a collection is visible unless it is a playlist whose owner is not the caller. I want the caller to get "not there" rather than a 403, because a 403 would confirm that the id exists. A GET for someone else's playlist then returns "[]", the same body as an unknown id. Add and remove return false, which the HTTP layer already turns into 404 "not found". Delete removes nothing. The HTTP handlers must pass the user through to these calls. When there is no user, as on a trusted LAN, the owner is compared against an empty string, so such a caller sees no playlists except unowned ones. That seems right to me.

Delete is the hard case to test, because the endpoint always answers ok. The test therefore cannot look at the status. Instead, the owner first adds harbor to the playlist, the other user tries to delete it, and then the owner still reads back exactly [harbor]. The test also checks that the other user gets "[]" on read and 404 on adding paper.

For media deletion, the delete path checks the delete right and then looks the item up among movies and episodes without checking libraries. I want an item in a library the user cannot see to give the same "not found" as a missing id, using the existing Allowed check on it.LibraryId. To test it, the fixture needs a second library holding a "Hidden Away (2003)" clip next to the existing one. I also need the id that AddLibrary returns for the first library, and a "remover" user created with allowDelete set to 1. There is probably no API for setting a user's library limit at creation, and the test already stops the server to rewrite db.json for the outside-library case. So I parse that file as JSON, in addition to the existing path replacement, and set the remover's LibraryIds to just the first library before restarting.

That test should pin down two things. The remover's attempt to delete hidden returns the error "not found". The file "Hidden Away (2003).mp4" still exists on disk afterwards. The check on the file matters more than the message, since the failure I care about is the file actually being removed. The existing assertions stay as they are: the viewer gets 403 on edit, and the owner gets "outside library" while the outside file survives.

The same set of changes also makes the users PUT keep fields that the body leaves out. Until now a missing maxKbps or allowDelete could be read as a number and overwrite the stored value. That fix is covered in the account tests, not here.